In the data export dialog, if I first export a table into a folder and then, in the same dialog, switch to exporting into one file and pick a file path, the second export does not write the file I chose. The dialog still behaves as though the earlier folder export were active. Once a single file path is chosen, the export should go into exactly that file, even after a folder export in the same session. Otherwise users have to close and reopen the dialog to get a single-file export.

When a single file path is chosen, the shared path-handling code sets expOptions.FilePath to the new path and changes nothing else. FolderPath and MultipleExport keep whatever the earlier folder export left in them. The next export then probably still takes the multiple-export route into the old folder and ignores the file the user just picked. The fix is to reset those two fields on the file-path branch: FolderPath becomes empty and MultipleExport becomes false. That way a file choice fully replaces a folder choice instead of sitting beside it.

I am putting the reset in the shared options code rather than patching the dialog's export button, because every caller that switches from folder to file goes through this branch. The comment just below says Access and SQLite targets always run as multiple export even with a file path. That logic comes after this branch, so it can still force multiple export for those targets after my reset. I still need to check that it does not read the old FolderPath, because that field will now be empty.

The test needs to repeat what a user does in one dialog instance. It sets a folder path and runs btnExport_Click through reflection. Then it sets ExportOptions.ExportToSingleFile, sets a file path inside that folder, and exports again. It then reads the CSV and checks that line 1500 of that file is "1500;3000". A timer closes the ProgressBarDialog once its OK button is enabled, with a two-minute deadline so the test cannot hang. The temporary folder is deleted in a finally block.